The Screens1 tests cannot find the AM_Setup script CreateDbN.sql. The path they build from the test output folder climbs one directory level too many, so the static setup fails before any test runs. The Am2 and Screens2 tests fail the same way. The path should resolve so these suites can build their database again. The backup test for BackupDlg should also come out of this suite.

The static constructor of Screens1Tests reads CreateDbN.sql through AppContext.BaseDirectory plus "../../../../021_AMSetup/Prg/". That is four levels up. The GoldService tests already reach the same script with three levels from AppDomain.CurrentDomain.BaseDirectory, so the output folder probably sits three levels below the folder that holds 021_AMSetup. I will drop one "../" here, and do the same in the matching Am2 and Screens2 constructors, instead of adding any path probing. Keeping all the suites on the same relative shape keeps them consistent.

I am also removing BackupDumpsTheCompanyDatabase. It set Common.PRG.m_MySqlPath to the database name, ran BackupDlg, and then checked the dump for the posterminal CREATE TABLE. This depends on a dump tool outside the tests, and putting a database name in what looks like a path field is odd, so it belongs elsewhere, if it stays at all. The test that matters now is that the static setup loads the script and the remaining Screens1 facts run. The date update check that comes right before it stays as it is.